When a stream in the feed has no listener count, the app misbehaves. At startup it shows the "データの取得に失敗したようです" box and then quits the whole update, so the status bar keeps stale values. On a timer or manual refresh it throws while summing listeners. One stream with a blank count should not break the list. The total should still come out right, and the app should keep going.

The startup path and the two refresh paths handle a bad listener count differently. In the startup loop, a failed numeric conversion is caught. It shows the "例外発生" box and then hits `return`. That leaves the method early, so whatever follows the loop never runs. Probably that is the status-label update, since the test expects AllLive and GetTime to be set afterwards. I will change that `return` to `break`. The list still stops at the bad row, which keeps the current startup behaviour. The rest of the method then finishes normally. I am choosing `break` over `continue` on purpose: it keeps the one message box and the truncated list, and only stops the early exit.

The refresh paths, which appear to be the timer tick and the manual refresh, call `Int32.Parse` on `MirrorObj.RssData[i].Listener` with no guard. An empty string throws there. I will switch both to `TryParse` and count a stream without a number as 0, so every row is still added and `sumlistener` stays the sum of the counts that do exist. The test should use a feed with one blank listener field. At startup it should check that exactly one message box appears, the rows before the bad one are listed, and the labels are refreshed. After a tick and after a manual refresh it should check that all rows are shown and AllListener is the sum of the real counts.